The result popup compares against raw string literals scattered through its code. These include the network error "OK", the locale "Korean", the review popup response "accepted", the result tutorial prefab path, the "REPLAY" close parameter, and the difficulty ids "BEGINNER", "ADVANCED" and "EXPERT". The same values are repeated in the ranking popup, the user info popup, the game controller and the stage info code. A typo in any one copy fails silently, and renaming a value means hunting down every copy. Every place should use one shared definition of each value, with no change in behaviour.

Today ResultPopupEntity compares hard-coded strings in several places. The rank-update callback treats a response as successful only when error equals "OK". RequestRankUpdate is passed "Korean" as the locale. The review prompt counts as accepted only when response equals "accepted", and anything else is stored as declined. The result tutorial is created from the literal path "UI/Tutorial/Tutorial Result_Ad". Replay closes the popup with new PopupParam("REPLAY"). The achievement switch dispatches on "BEGINNER", "ADVANCED" and "EXPERT". Each of these values has a partner somewhere else: the packet layer that produces the error code, the popup that sends the response, the caller that reads "REPLAY", and StageInfo and GameController, which use the same difficulty ids. They agree only because the spellings happen to match.

I want each value defined once and referenced everywhere. For the difficulty ids, locale, popup responses, tutorial paths and replay marker, static members on the existing Defines class are the natural home, since other code already uses Defines for shared helpers like TimeTextFormat. The network status belongs next to the packet type, so it goes under PacketPackage.ErrorCode. The switch on stage_id needs compile-time constants for its case labels, so these must be const string rather than static readonly. An enum for difficulty would be cleaner, but stage_id is a string that comes from data and is sent to the server, so changing its type would reach much further than this cleanup.

The edge to watch is exact equality. Each constant must hold exactly the old spelling and casing. Otherwise a stored stage_id or a server error string would stop matching, and the achievements or rank display would quietly break. The same applies to "accepted" and "closed": whatever produces those responses has to switch to the same constants, or at least keep emitting identical text.

Besides this file, RankingPopupEntity, UserInfoPopupEntity, GameController and StageInfo/GameInfo get the same treatment, along with sound names such as "UIClose" and "SOUND". Any remaining producers of these strings, such as the review popup and the code that handles the "REPLAY" param, still need a look. A test should check that each constant equals its previous literal, and that finishing a stage at each difficulty still routes to the matching achievement method and rank update.